Two screen modules loaded with the same SCREENNAME must both keep getting the device's messages, but the library drops an earlier register when another with the same name is added. The screen test also holds a check that belongs in the library tests instead.

Today, after the screen1 flow sees TAKE_FB return to "0" on AT_UP for item 1, this test sets $screen item 2 and $auxiliaryScreen item 1 to "MOVING". It then sleeps 300 ms and asserts TAKE_FB is still "0". That check is about template matching: a message for another item or another screen must not move this module's feedback. It does not belong to the take flow.

I am moving it into LibraryTests. There, two screen modules, left and right, both use SCREENNAME=1, and the check asserts both TAKE_FB values stay "0". That setup only means something if the two modules are really apart. So ProgramLoader gives each program its own copy of the modules and library, and addFunctionRegister stops removing registers by name. The name-based removal would probably silently replace one module's register with another's. The new test should first expect LAYERCOUNT_FB "4" on both modules, which shows each one is live before the negative check. This file then keeps only the take and preview steps.